The gameplay scene builder has no way to shoot. The shooter mode is reachable from the menu, but the generated scene has no bullets for taps to fire, no pool to spawn them from, and no bullet manager wired into the gameplay controller. That means the test where a tap fires a bullet that destroys an entity of the matching energy type for points cannot pass. Also, the briefing/info panel sits under the flying view, so it stays dark until the tunnel lights that view, even though the player should read it first. Both should work in the built scene.

Today the scene builder sets up the flight's path, probe, extruder and an entities SpawnPool with one prefab per lane, plus an EntitiesManager. The GameplayController only gets its fadeController reference. Nothing spawns shots. The shooter test taps left or right depending on the target's energy type. It then expects a shot notification published by a BulletController carrying that energy type, followed by a collision notification from the target entity. None of that can happen until the scene has bullets, a pool to spawn them and a manager the controller knows about.

I'll follow the pattern already used for entities. That means a SpawnPool node named "bullets" whose prefabList holds one Bullet asset built through Engine.BuildAsset, plus a BulletsManager node. The manager also gets an AudioSource, since firing probably plays a sound. I set playOnAwake to false so nothing sounds when the scene loads. The controller gets the manager by chaining a second Set onto the existing fadeController one, which keeps the wiring in one place. Both nodes are created before the flying view and the controllers, alongside the entities. I haven't checked yet whether BulletsManager looks up its pool by name; it probably does, given how the entities pool is named, so the name "bullets" needs a look against that code.

The Bullet prefab mirrors the entity prefabs. It has a MegaShapeFollow so it rides the path, and a trigger BoxCollider tagged "Bullet", which is probably how EntityController recognises a hit. The collider centre goes down by LaneRadius so the shot sits at the craft's place around the tunnel rather than on the axis, and its size is 0.8 on each side. A BulletController goes on it with two child MeshRenderer nodes, BlueMesh and RedMesh. The controller presumably shows one or the other by energy type. The tag must exist in the project's tag list or assigning it will throw, so that still needs checking. The meshes stay blank, consistent with the rest of the scene, and the header comment should mention bullets, their pool and the bullet prefab.

Separately, the Info group with the briefing is currently parented to view. The flying view is invisible until the tunnel lights it, so the briefing cannot be seen at the start. I'll parent it to ui instead, keep its CanvasGroup alpha at 0 and keep its alpha tween, and add a short comment on why it lives there.

A test should pin down a few things. A tap in shooter mode must publish the shot notification from a BulletController whose energy type matches the side tapped. The aimed entity must then publish the bullet-collision notification. The score must rise by at least 200. The existing flows, such as game over with a signed-in user and the demo-to-flight start, must keep passing with the info panel moved.